The preview form loads attachment-type icons from the icon\icons folder, but each icon file stays locked on disk for as long as the program runs. Icon files should be read without staying locked, so they can be replaced or updated while the application is open.

When this preview fills mImageList, it picks a per-extension PNG under icon\icons. If that file is missing, it uses estensionenonpresente.png instead, loading either one with Image.FromFile. GDI+ holds a lock on the source file for as long as that Image lives, and these images sit in the ImageList, so the lock lasts. The same pattern appears in cercadoc, anteprima_email and the Outlook mail preview. So I'm adding one shared helper, ImmagineDaFile, and switching every call site to it rather than fixing this file alone.

I could wrap Image.FromFile in a Using block and dispose it right after Images.Add. That relies on the ImageList having made its own copy in time, which I'd rather not count on. The helper should instead return an image that doesn't depend on the file, probably by reading the bytes and building a detached Bitmap. If it uses a stream, that stream must not be closed while the image still needs it. The fallback icon could itself be missing, so failure behaviour should match what FromFile does now. A test should load an icon, then overwrite or delete the PNG while the form is open, and check that the list still shows the image.